Scene building only knows about scenes listed in one central table, so every scene needs a registration entry, and a scene can't have pieces defined elsewhere. I want a scene built from its own method plus any named parts defined next to the jobs they serve. An unknown name should give an empty scene.

Right now Build looks the name up in the builders dictionary, which holds only "Menu", runs the Action if it finds one, then calls KeepFromTitle. Any new scene means editing that table. Worse, all of a scene's setup has to live in one method, so pieces that belong with other jobs in the partial Scenes class have to be routed through it. My plan is to drop the table and discover parameterless static methods on Scenes by reflection, public or not. The method named exactly name runs first, then every method whose name starts with name plus underscore, in ordinal name order so the result is deterministic. If nothing matches, the scene is just empty and KeepFromTitle still runs.

There is an edge case. Prefix matching means a scene called "Menu" would also pick up a method like "Menu_Extra_X", which is what I want. But a helper that happens to share the prefix would also run, so naming needs care. Tests should check that the base method runs before its parts, that parts run in ordinal order, and that an unknown name builds nothing without error.